Several lot models in this file (the police station, the skate park, the tennis courts, the chain-link fence, the ball field and the plaza) no longer build. They call wall, glass and grass surfaces and a fence spacing value that are never defined, and they still pass a ground kind that the other lot models have moved away from. Make these lots compile and render again: station walls of concrete with a row of windows per floor and a blue band under the parapet, a glass front on a stone sill with a stone cap, a striped outfield, and a wire mesh between the fence posts.

In the police station builder, `blueMat` is made with `new(WallFace)` and `sideGlass` with `new(GlassFace)`, but neither local function exists. The ball field does the same with `runMat = new(TrackFace)`. The chain fence's mesh probably relies on a `Panels` spacing that was never declared; I still need to check where `ChainFence` reads it. Every `Yard` call here also passes `Ground.Land`. The other lot files now pass `Ground.Plain` in place of `Ground.Road` and `Ground.Lot`, and the new splash pad passes `default`. So `Ground.Plain` is the kind to use throughout, and `Land` probably no longer exists. Until all of this is fixed the whole class fails to build, and that takes the lots in the other files down with it.

I'll define the missing pieces as local functions next to where they are used, so each one can close over that builder's locals: `stoneMat`, `glass` and `mown`. This matches the hall and mayor's house files, which build their wall materials from `Materials.Windows`, `Materials.Brick` and per-coordinate lambdas. Moving these faces into shared helpers would mean passing in colours and materials that only one lot uses, and it would gain nothing.

For the station, `WallFace` wraps `Materials.Windows(stoneMat, 21.0f, PoliceBlue.Tone(0.8f))` and returns plain `PoliceBlue` where 21 ≤ v < 23.5. The base box runs from 0 to 25, so the band ends 1.5 below the top of the wall. The window height of 21 leaves the band clear of the top row of panes. The other files call `Windows` with many more arguments, so I'm counting on its defaults for the floor and bay layout; that needs a look.

`GlassFace` covers the glass front, a box from 0 to 19 high. It returns `PoliceStone.Tone(0.9f)` where v < 1 for the sill and where v ≥ 17.5 for the cap, and otherwise the `glass` curtain. That tone already matches the flat material the box uses for its top, so the cap meets the roof in the same colour. The curtain is built for a height of 19, and the cap covers only its top 1.5.

`TrackFace` takes `mown(u, v)` and tones it 1.0 or 0.93 by the parity of `MathF.Floor(v / 4.0f)`, which gives stripes four units wide. One edge case: for negative v the floor is negative, and `% 2` then yields -1, not 1. The test is `== 0` rather than `== 1`, so odd negative bands still get 0.93 and the alternation holds on both sides of zero. `Panels` becomes a private const of 1.5 metres, with a comment above `ChainFence`. Once everything compiles I'll check that `ChainFence` really uses it for the upright wires.

Outside this file, the hall and house lots still refer to `AtX`, `AtY`, `btg`, `bth` and an unclear `lt` type. Those are being moved to `ScaleX` and `ScaleY` and to a `HouseKit` class, and `Wedge` gains default arguments. Those edits are separate, but the class only builds once all of them are in place. For tests, I want each of these lot builders to construct a model without error. I also want to sample the station wall at v = 22, which should give `PoliceBlue`, at v = 20 and v = 23.5, which should fall through to `windows`, and the glass face at v = 0.5 and v = 18, which should give stone. Finally, the outfield should alternate tone across v = 3.9 and v = 4.0.